Parts of the tab view models are hard to read because of unclear or misspelled names. There is a lambda parameter called i_I, a throwaway variable that only renames SelectedLayout.Tabs, and, in a related view model, a TabsLsist property and a culture variable named ci. The names should state what they mean, with no change in behaviour.

In this file, the method that rebuilds ViewModelList clears the list and then copies SelectedLayout.Tabs into a local named currentLayout. That local is used only by the foreach. The name is misleading because it holds the tabs, not the layout. Iterating SelectedLayout.Tabs directly removes the confusion without changing behaviour, since foreach reads SelectedLayout.Tabs only once, just as the local did. Renaming the local would also work, but it adds nothing. Further down, the duplicate check uses _vmlist.Any with a lambda parameter named i_I, which is unclear. I am renaming it to tab so the condition reads naturally: it still skips entries with a null CurrentTab and then compares Ids.

The related view model gets the same kind of cleanup: TabsLsist becomes TabsList, and ci becomes languageCode. Renaming a public property breaks anything that refers to it by its old name. That probably includes XAML bindings, which fail silently, so I still need to search for TabsLsist across the project. A test should confirm that the tabs still populate and that duplicate tabs are still rejected.